After a single-player battle returns the player home, a tap on the ground is meant to close the entity menu. The existing test for this only covers a player who never opened the menu before the battle. A more common path is to open a building's menu at home, close it with a ground tap, and then attack a level. That path is not covered, so leftover popup or selection state from before the battle could break menu closing afterwards without anyone noticing. The test should cover that path as well.

The test for a ground tap after a single-player battle starts by loading the base. It then trains a gunner, opens BattleSelection, presses the attack and unit buttons, and lets the surrender return home. Its `screens` helper, which finds each scene's "UI/SafeArea", is defined only just before the first button press. Nothing touches the entity menu before the battle. So the test never has a selected entity or an open popup in UIData when the home site is left for the battle scene.

That is the case I worry about. CloseAllPopupsCommand is now meant to deselect the selected entity and hide every active popup, so nothing stays listed when its scene goes. This test should use the real sequence that leaves such state behind. First it taps entity 4 and waits 30 frames. Then it asserts that HomeSite's "EntityMenu/_buttonGroup" CanvasGroup alpha is 1, so the menu really opened. Then it taps the ground at (30, 30) and waits 30 frames again, all before the gunner is set up. `screens` has to be defined at the top so that this early check can use it. It works the same for the later presses.

I am not asserting the closed state before the battle. The point here is to make the battle start from a home site that has already opened and closed the menu. The existing check after the return should then show that a ground tap still closes the menu. I leave the later part of the test unchanged. Other tests that change alongside this one, such as the editor test, check the same thing in their own way: the home site still answers its own taps after a scene swap.